The party list manager's Unity object checks are cluttered with explicit casts to `UnityEngine.Object` on both sides of every null check and equality comparison. One `Localization.Format` call also carries a needless `(object)` cast on a string argument. This noise makes simple checks such as "is the panel assigned" or "is this the centered item" hard to read and review. I want these comparisons written plainly. Behaviour must stay exactly the same, including how destroyed Unity objects are treated as null. This is a readability cleanup, not a functional change.

Today every null test on a Unity object in this class casts both operands to `UnityEngine.Object`. That covers the fallback that assigns `PartyListPanel`, the `partyListData` guards in the element-update and focus-change handlers, and the `RefParentSlideMoveTweenPosition` check. The centered-item comparison in `CheckDisplayableParty` casts `RefUICenterOfChild.centeredObject` and `RefPartyList[index].gameObject` the same way. The support caution label passes `lowestReleaseLevel.ToString()` through an `(object)` cast. None of these casts changes what the expressions evaluate to. They only make short checks look heavy.

The only risk in dropping them is the operator that gets chosen. Unity overloads `==` and `!=` on `UnityEngine.Object`, so a destroyed object compares equal to null. That is why an explicit cast would matter if a static type were an interface or a plain C# class: without it, reference equality would be used instead. I need to confirm each operand's declared type.

`PartyListPanel` is filled from `GetComponent<UIPanel>()`, so it is a component. `partyListData` comes either from `GetComponent<DRPartyListData>()` or from `RefPartyList.Find`, a list of `DRPartyListData`, which is therefore a component too. `RefParentSlideMoveTweenPosition` exposes `enabled`, so it is probably a tween behaviour. `centeredObject` and `.gameObject` are game objects. All of these derive from `UnityEngine.Object`, so the compiler still binds Unity's overloaded operator once the casts are gone, and destroyed objects keep being treated as null.

I am keeping the existing logic shapes on purpose, including the `!(x == null)` / `!(x != null)` forms and the `parentArriveState && arriveState == flag` expression. Rewriting those to `!=` or simplifying the boolean logic would widen the change. It would invite subtle precedence mistakes in a cleanup that is meant to be purely cosmetic. The `(Predicate<DRPartyListData>)` cast on the lambda and the `(double)` casts on the positions are also outside this scope, so I leave them alone. For `Localization.Format`, the argument is already a string. It converts implicitly to whatever object-typed parameter the method takes, so removing the `(object)` cast does not change which overload is picked, though that signature is worth a quick look.

A test should pin down that behaviour is unchanged. When `PartyListPanel` is unassigned, the fallback still fetches the `UIPanel` from `RefPartyListObj`. An element without a `DRPartyListData` component, or with a `realIndex` past the end of `PartyOrderedList`, is still skipped. A party item whose component has been destroyed is still treated as missing in the focus handler. With no parent tween assigned, `parentArriveState` is still true. The centered item stays active while the side items appear only after both slides stop at x = 0. The caution label still shows the formatted release level when `isSpComplete` is false and is empty otherwise.